When an HS1 incident case is loaded, the device's retrieve record shows up in the public `Events` list as a generic proprietary event, between the shock and power-off. It is device bookkeeping, not something a clinician did, so it clutters event lists and annotations for every consumer. Retrieve records should no longer appear in `Events`. They should still be reachable through `EventsIncludingInternal` so nothing is lost. The HS1 tests should show this, and should also show that the ECG start time comes from the recording record.

Right now the HS1 test expects six public events for the D23 use: powerCycleOn, ecgStart, cartridgeInstalled, shockDelivered, a proprietary entry at 10000 ms for the retrieve, and powerCycleOff. So the retrieve surfaces as a normal event. I want it classed as internal instead, so `Events` drops it and the `IncidentCase`'s `EventsIncludingInternal` keeps it. I'm not deleting it outright because it is still real device data. Implementation-side, the event classes that can be hidden need to carry the internal marker interface; `VitalEvent` picks up `IMonitorEvent_Internal` alongside this work. Exactly which class HS1 uses for the retrieve record still needs a look.

The test needs updating to match. The public type list becomes five entries and the millisecond list loses the 10000. A separate assertion uses `Assert.Single` over `EventsIncludingInternal`, matching an `IProprietaryEvent` at 10000 ms. That pins down that the retrieve is hidden, not dropped, and that exactly one exists. The epoch check, retrieve time minus 10 s, stays as is, so the retrieve still anchors the case time.

I'm also changing the `StartRecording` call in `UseD23` so its third argument is 200 rather than 0, and expecting ecgStart at 200 ms. With both the power-on and the ecgStart at 0, the old test couldn't tell whether ecgStart's offset was actually read from the recording record or just defaulted. I'm adding `ToArray()` on the selected sequences so xUnit compares arrays and reports clearer diffs. The cartridge index check at position 2 is unaffected because the removed event came after it.